Two player-facing flows in the game client have no end-to-end test coverage. The first is changing the profile image. The profile's change button opens a picker that lists the role's heroes. The hero the player taps should be sent to the server as the one to show, and the picker should close once the reply arrives. The second is the settings screen. Closing it should save the sound and graphics quality so that the next start restores them. Both flows are easy to break without anyone noticing. Tests should confirm the behaviour through the real UI, the network layer and the saved settings file.

The test class already boots the client, enters a role and opens panels by name with helpers such as Boot, EnterRole, Open, Tap, Field and Call. It can also read the last outgoing message through Connection.CacheMessage. For the image change, I open UserInfoPanel and tap its btn_change_hero. Then I look up the UserChangeImagePanel by type name through the panel assembly, since I only need it as a Panel. I pick the first UserChangeImageHeroItem that actually has a user_hero, because the rows of four are probably padded with empty cells. I tap its gridHero and then change_btn. The cached MSG_CS_HeroChangeShowHero should carry hero_index 0, the first real cell, and the panel should be hidden afterwards. That proves the request went out and the reply was handled.

Settings are harder because persistence goes through DiskDataManager. The start-up probably registers the disk data types only once, so a test run that skipped that path would find data_dic_ empty. I read that private dictionary by reflection and call Init only when it is empty. Calling Init blindly could register everything twice. I enter the role with an extra byte payload, probably so the push-switch state has something to work with. Closing the settings also sends the push switches, a request that gets no reply, so the test must not wait for one. Setting Show to false and running two frames should be enough for the close handler to write SystemSettingData.

To simulate the next start without actually restarting, I put the values back to what a fresh start would have. Sound goes back to the original value through SetSoundSetting with the second argument false, which probably means don't persist. EffectSetting goes to -1. Then I read the SystemSetting disk data. The assertions are that sound is the flipped value and that EffectSetting is 2, matching effectButtonList[2].

There are side effects to clean up. The test restores the original sound setting and deletes the saved file. It builds the file path with the LocalDiskDataShareFile format and the name "SystemSetting". Without the cleanup, later tests or real runs would start with altered settings. I reach the user fields and properties by reflection because their accessibility is unclear from here. No production code needs to change.